Reading WMI objects whose ErrorTime or InstallDate is set fails. These datetime properties come from WMI as DMTF strings, so the direct DateTime cast throws InvalidCastException, and the whole load probably aborts. Instances with these dates populated should load, with the dates converted to proper DateTime values. The same fix is needed across every WMI wrapper class.

In this wrapper's property-loading code, every non-null value from classInstance is unboxed with a direct cast to the field's type. That works for UInt16, UInt64, string and the like. But ErrorTime and InstallDate are CIM datetime properties, and WMI hands them over as DMTF-formatted strings, not boxed DateTime. Casting that string to DateTime throws InvalidCastException. A comment in one sibling class notes that this abandons the whole GetData call through its catch. So any instance with a populated date loses every property read after it, not just the date. The fix is to cast to string and pass the value to ManagementDateTimeConverter.ToDateTime, which parses the DMTF format. I am not switching to DateTime.Parse or Convert.ToDateTime, because neither understands the DMTF layout.

The null check stays in place, so absent dates still leave the field untouched. A malformed string would now probably throw from the converter rather than from the cast. The same pattern has to be fixed in every wrapper class that reads datetime properties. A test should feed a DMTF string for ErrorTime and InstallDate and check that the other properties still load, and also cover a null date.